The recipe database model builds its web service client in two separate places. One is the full initialization that loads the API root. The other is a quick reachability check. Both repeat the same long expression: a Uri made from BaseUrl, or null when BaseUrl is empty, plus a "filecache" folder under the app's data directory. If someone edits one copy and forgets the other, the two clients end up pointing at different servers or caches. There should be a single definition of how that client is created.

Right now InitializeAsync assigns _client from a new Client built from BaseUrl and a "filecache" path combined with Xamarin.Essentials.FileSystem.AppDataDirectory. The reachability check later in the class builds a disposable client in a using declaration from exactly the same expression, then waits up to ten seconds on GetFile of the base URL, catching AggregateException. The duplication is the whole problem. If the empty-BaseUrl-to-null rule or the cache folder changes in only one spot, the check could test a different server or cache than the one the app really uses.

I'll add a small private expression-bodied CreateClient method that returns a new Client and call it from both places. I'm not caching one shared instance, because the check disposes its client and must not tear down _client, so each call still has to return a fresh object. BaseUrl is read at call time, so a change to it still shows up on the next initialize or check. Behaviour should be unchanged. A test only needs to show that both paths still treat an empty BaseUrl as null and use the same cache directory.